In the Swann Galleries crawler, some local names are misleading. The flag that stops the page loop once the maximum lot count is hit is named as if it tracked whether a current page was specified. The loop variable over lot errors is a single letter. Both names should say what they mean so the crawl logic reads correctly and is easier to maintain.

The page loop runs from page 1 up to total_pages and stops early when a boolean, curpg_specified, becomes true. That flag is set in only one place: when MaxLotsCount is nonzero and lots_count has reached or passed it. At that point the inner loop breaks and the outer loop's condition fails. So the flag really means "the maximum lot count has been reached", and the current name points a reader toward page selection, which has nothing to do with it. I rename it to max_lot_reached and update its declaration, the for-loop condition and the assignment. Separately, the loop that copies each lot's ParseExeption entries into new exceptions via SetStatus uses "d" as its variable, and I rename that to "error".

These are pure renames of locals, so behavior stays the same. The loop bounds, the >= comparison and the break are untouched. No other file refers to these names. Existing tests should pass without change. At most, a check that crawling stops once MaxLotsCount is reached still holds.